The frame-capture routine in the camera recorder is hard to read. Its comments are leftover step markers ("Paso 0", "PASO 2", "01 check exist directory") that mix languages and no longer match the code. The response stream sits in a local named File, which hides the System.IO type of the same name. The final copy of the stamped frame goes through more temporaries than it needs. I want the routine tidied so it reads clearly and behaves exactly as it does now.

The method builds a 100k byte buffer and opens an HTTP request, adding credentials when requireLogon is set. It reads the response stream in chunks of 1000 bytes and grows the buffer when fewer than 1000 bytes remain. It then decodes the bitmap, stamps it, and copies the result into a new Bitmap at the same width and height before disposing the original. Nothing here is broken. The problem is that the names and comments work against the reader. The local File hides System.IO.File. The numbered "Paso"/"PASO"/"01" comments have gaps and are half Spanish. The "adjust size" block uses the words imgInput, size and resized when nothing is actually resized.

I'll rename the local to stream and keep both uses consistent: the declaration and the Read call in the loop condition. I'll drop the step numbers from the comments. The comment in the Jpeg branch will say what the line really computes, the drive letter of the capture folder, because that line does no existence check. The copy step becomes one line: new Bitmap(imgInput, imgInput.Size). That equals the old Size built from BMPImage.Width and BMPImage.Height, since imgInput is the same object. I'm not dropping the copy itself. Its purpose is still stated in the existing comment, and imgInput is still disposed after the new bitmap exists, so the ownership order stays the same.

Behaviour must stay identical. A test should fetch a frame from a stubbed endpoint and check that the returned bitmap's dimensions match the source. It should also check that the stamp is present and that a payload bigger than the initial buffer is still read in full.